The object factories build every IFC entity, enumeration and measure through one small creator contract. Its interface and its single method have one-letter names, c and a(). Reading or reviewing any creator therefore means first learning what those letters mean, and even the doc comments have to explain them. I want the contract and its method to carry names that say what they are and do. This should hold the same way in both the Ifc2x3 and Ifc4 factories. Behaviour must not change: each name still maps to one creator, and every call still returns a new, empty object.

Today every creator in the Ifc4 factory is an internal sealed class, such as IfcEventCreator or IfcFaceBoundCreator, that implements ObjectFactory_Ifc2x3.c and exposes public object a(). Entity creators return the nested Ifc4.Instance type. Enumeration creators return the Ifc4 type directly. The factory itself is a HashMap from type name to creator. In this file the class names are already readable, but the contract they all share is not. The summary comment has to spell out "the single-method interface c, whose a() returns a new, empty object". That is a sign the names carry no meaning by themselves.

The fix is to rename the interface to Creator and its method to create(). I then update every implementer and every comment that refers to the old names. In the Ifc2x3 factory pieces the creator classes themselves also have opaque names, like ez, eA and dU. Those get the same Ifc…Creator naming that the Ifc4 classes already use, so both schemas read alike.

I am keeping the interface nested inside ObjectFactory_Ifc2x3. I considered moving it to a neutral location, since the Ifc4 comment already has to point out that the interface lives in the older factory but only Ifc4 objects come out of these creators. Moving it would touch every reference in both factories, plus whatever reads from the map. A plain rename in place is enough to fix readability. I am also not adding an alias interface or keeping a() beside create(). Two names for the same operation would leave the confusion in place and invite mixed use.

One part is easy to get wrong. The Ifc2x3 creators carry Implements attributes whose strings name "com.solnero.ifctoolbox.ifc.ObjectFactory_Ifc2x3$c". Those are string literals, so the compiler will not flag them if they keep the old name. Each one has to become "$Creator" by hand, and I will search for any leftover "$c" afterwards. The InnerClass, SourceFile and LineNumberTable attributes stay as they are. Beyond the creators, whatever looks a creator up in the map and calls a() on it, probably the reader or the factory lookup method, must switch to create(). I still need to find those call sites. Any other implementer of the interface elsewhere would also stop compiling until it is renamed, which is helpful because it surfaces stragglers.

I have to take care not to change behaviour while editing this many near-identical classes. Each create() must still return exactly the type a() did. That means the Instance form for entities, and the direct form for enumerations and measures such as IfcSoundPowerMeasure.Ifc4. Each class must keep its pairing, for example IfcFaceBound and IfcFaceOuterBound, or IfcExtrudedAreaSolid and its tapered variant. As the comments warn, a swapped body would build the wrong entity without raising any error.

A test should pin down that behaviour. For a sample of names from both factories it should check several things. The map returns a creator for the name, and create() yields the expected runtime type: Instance for entities, the bare schema type for enumerations and measures. Two consecutive calls should return distinct objects. It is also worth checking by reflection that every registered value implements the renamed interface, and that no Implements attribute still names the old "$c" entry.